When a tracker reports a signal level the GSM panel's signal bar cannot hold, for example 99, which means the signal cannot be detected, showing that response fails partway through. The signal row and every row after it, such as battery level, keep their old values. An undetectable or out-of-range signal should show as an empty bar, and the remaining fields should update normally. The parser should also keep classifying a FIX response with an empty fix correctly.

In SmsResponsePanel, setting SmsResponse copies SignalLevel straight into signalProgressBar.Value. ProgressBar.Value throws ArgumentOutOfRangeException outside Minimum..Maximum, and the designer sets Maximum to 32 here. A reading of 99, which the modem convention uses for "not detectable", therefore aborts the update, and the battery bar and later rows never refresh. I could widen Maximum, but that would draw 99 as a full bar, which is the opposite of the truth. I could wrap the update in try/catch, but that would hide other faults. So I clamp at the assignment: if the level falls within the bar's own Minimum and Maximum I use it, otherwise I use Minimum. Reading the bounds from the control, not hardcoding 32, keeps this right if the designer changes them. Negative values go to Minimum as well. The row stays visible, because the response did carry a signal level.

For tests, I parse a FIX message with Sig_Lvl:99 and Bat_Lvl:80 into a fresh panel. I assert the signal bar reads 0 and the battery bar reads 80, which proves the rows after the signal row were reached. I also add a parser case for "Fix:, Sat:0" with network data, expecting the Fixture type and full data except Location. Those tests need the Forms, GUI and map-fixture usings.